The More sheet on the engagement details page ignores the customer's custom permission matrix. A user whose matrix denies engagement change requests, or denies changing engagement status, still sees "Modify Engagement" or "Cancel Engagement" in the sheet, provided the general role permission allows it. The matrix should be respected so that each action appears only when both the role permission and the custom matrix (if one is present) allow it. Users without a custom matrix should see no difference.

Today LoadEngagementActionsBottomPopup clears BottomMoreInfoOptions and then adds Cancel Engagement and Modify Engagement based only on PermissionCheck.HasPermission against the hidecancelengagement and hidecreatechangerequest keys. The class already has a customPermissionMatrix, but the sheet never consults it. That is why a user whose EngPermissionMatrix sets EngChangeRequest to false can still open the modify flow from the sheet.

The fix is to AND each existing role check with a matrix check: EngChangeStatus for cancel, EngChangeRequest for modify. When customPermissionMatrix is null, the matrix check passes. That null fallback keeps current behaviour for users without a custom matrix. I'm leaving the footer logic alone. It decides whether the More button appears at all, and it still uses only the two role checks. So a user who passes a role check but is denied both actions by the matrix probably gets a More button that opens an empty sheet. That is worth a later look, but it isn't part of this request. I'll update the comment there so it says the sheet's entries also depend on the matrix. I'm also assuming EngPermissionMatrix is non-null whenever the matrix itself is. I should confirm that where the matrix is loaded.

For the test, I'll add an optional user parameter to OpenEngagements and pass it through to TestSession.OpenMenu. CloseEngagement_NeedsAReasonThenSendsIt will log in as "nochangerequest", whose login data carries a matrix denying change requests. After the More sheet opens, the test asserts "Modify Engagement" is absent. It then still taps Cancel Engagement and reaches CloseEngagementPage, which shows that denying one action leaves the other intact.